On open ground, the route map draws a walk as a zigzag through the zone corners its graph crosses. That makes a short stroll look longer than it is, and it inflates the reported distance and time. A walk of 100 m north on a flat island should be drawn straight, at about 100 m, and its time should shrink to match.

Today the route builder emits the walk as the chain of graph points: zone cells and crossing corners. It reports the total time as end.G, the search cost. The part list ("walk", "sail", "portal") and each part's seconds live in local lists inside the point-building method, so once the path is reached nothing is left to revisit them. I'm keeping those lists as fields and recording, for each part, the index of the point it starts from. After the points are built I can then straighten each walk part in place. That means replacing a run of points with one line where the ground allows it, bounded to a window of points so the check stays cheap. The time saved comes off both that part's seconds and the route total. Sail and portal parts are left untouched.

I walk the parts from last to first, so shortening a later walk doesn't shift the start indices of earlier ones. The last part ends at points.Count - 2. The test should pin down the straight line by distance: on a flat Meadows island, routing 100 m north should show between 100 and 103 m.